In the select-tile tutorial step, the helper that picks the tutorial target is named as if it chose a random tile. It actually returns the first land slot it finds, and its local grid variable has a vague name. The names should say what the code does, so later readers are not misled into expecting random behaviour.

The tutorial state sets `target` once in Start by calling `GetRandomTilePosition`. That method reads `Globals.Instance.GridManager.slots` into a local called `arr` and walks it with x in the outer loop and y in the inner loop. It returns the first slot whose type is `GridManager.SlotType.Land`, or null when there is none. Nothing about it is random, and its own doc comment already says it scans for the first land slot. The name is simply wrong, and someone could "fix" it by adding randomness or by relying on a variety it never has. I'll rename it to `GetFirstLandTile` and rename `arr` to `slots` to match the field it mirrors.

This is a pure rename. The scan order, the null return and the Start flow stay as they are, so the "first land tile" choice remains deterministic. The method is private, so probably only the call in Start needs updating. A test, if any, should pin down that the chosen target is the first land slot in x-then-y order, and that it is null on a grid with no land.